When two or more columns of a table look up the same class, the generated detail code-behind gets one Get…Lookup method per column. They all share the same name, so the output does not compile. Each lookup class should produce a single method that those columns share.

The lookup-helper block runs only when hasLookupFields is set. It loops over model.Table.Columns and writes a Get…Lookup method for every column whose Lookup is not null. The method name comes from column.Lookup.Model.ClassName. So two columns pointing at the same lookup class emit two methods with an identical signature, and the generated class does not compile. The same duplication exists in the other generators that emit per-lookup fields, DAOs and functions, so I am fixing them together.

The simplest fix is to track which class names have already been emitted and skip repeats. A Hashtable keyed on Lookup.Model.ClassName fits this loop, and I use the same approach in the sibling generators. Keying on ClassName matches how the method is named, and the first column that hits a class decides what gets written.

One edge case still needs a look. dataTypeNetPrimitive is taken from that first column, so columns of differing types sharing a class would all reuse it. I should also check that this file already imports System.Collections.

A test should generate code for a table with two columns on one lookup class and assert that exactly one Get…Lookup method appears. It should also check that distinct classes still get their own methods.